In the import routine that loads a configuration file into a network node, the local variable holding the XML query helper is named `oQueryClassbet`. The name is unclear and says nothing about what the object does. That makes the load path harder to read and maintain. Give it a name that plainly reflects its role as an XML query helper, with no change in behaviour.

The load routine builds one `CXMLQuery` from `m_oEnv` after the user confirms the dialog with a non-empty path. It uses that object twice. The first use is `IsValuePresentInXML`, which checks that the file carries the target node's `NodeType_SaveProperty` under the resource 70054 key. The second is `GetLanguageID`, which reads the file's language ID, where an empty result is treated as differing from the application language. The variable is called `oQueryClassbet`, and it is unclear what "Classbet" is meant to convey. Most other variables in the method follow a type-prefix-plus-role pattern (`oBidConvert`, `m_oXMLReadWrite`, `stemporaryFile`), so this name stands out and misleads a reader.

I rename it to `oXMLQuery`, which matches the class and the `o` prefix convention. The object is still constructed from `m_oEnv` with no other arguments, as it is now. I rename rather than inline the two calls or restructure them, because sharing a single instance is fine and the task is purely about readability. The variable is local, so only the declaration and its two uses in this method change, and no other file is affected. No behaviour changes, so there is nothing new for a test to pin down beyond the existing import tests still passing and the project compiling. A compile check would confirm that no stray reference to the old name is left.